The gap-filling view model in the Toolbox WPF controls is hard to read because many locals, parameters and private methods have opaque or misleading names. Examples are single letters like `a`, `b` and `w`, pattern variables called `lmac` and `rendalor`, a flag named `isVertical` that actually means "x axis", and handlers called `TogglePropertyOptions` and `ToggleView` that neither toggle nor touch property options. Please rename these so each name says what the thing is or does, and fix the XML doc comments to match. Behaviour must stay exactly the same.

The view model works, but the names in several private methods work against anyone reading it. In the `ActiveModel` setter, the old model is cast to `LineViewControl` as `lmac` so its `MarkedPointsChanged` handler can be detached. The new model is cast as `rendalor` so the same handler can be attached. Neither name tells me which model I'm looking at. I'll call them `previousLineView` and `lineView`, so the unsubscribe-old and subscribe-new pairing is obvious.

`SetAxisRange` takes a `ViewAxis a` and a `bool isVertical`. When the flag is true it returns `ActiveModel.XViewAxis`, and the doc comment even says `true` means the x axis. The x axis is the horizontal one, so `isVertical` says the opposite of what happens. I'm renaming it `isXAxis` and `a` to `axis`. I won't flip the logic. Callers pass the flag positionally, so they keep working unchanged, and the doc text already describes the current behaviour correctly. The `desc` parameter stays as it is.

The handler wired to `Views.CollectionChanged` is named `TogglePropertyOptions`, but its summary and body activate the last view whose `IsNotHidden` is true, deselect everything, and select that view. It has nothing to do with options. I'll rename it `ActivateLastShownView` and give it the conventional `sender`/`e` parameters. The helper it calls, `ToggleView`, loops over `Views` and clears their selection; its summary ("Invokes the updates the set IsSelected") is garbled. `DeselectAllViews` with a plain one-line summary fits better. Both methods are private. The subscription in the initialisation code is the only reference to the handler inside this file, and I need to update that line along with the method. I should still search the project for string-based references such as XAML bindings, though a private method is unlikely to be referenced that way.

The remaining changes are parameter names. `SetOptions(a, worker)` and `SetViewVisibility(a)` both switch on a `ToolboxPredictionApproach`, so `approach` reads naturally in the `switch`. `ConfigurationStringToViewTypeName(object w)` looks up a configuration setting in `ConfigurationConstants.ReverseSettings`, so `setting` is right. The `setting as string` cast stays, and so does the out variable. In each case the `<param name>` doc entry has to change with the signature, or the doc-comment analyser will flag a mismatch.

There are no functional edge cases because every change is a rename. The one thing to watch is that no new name clashes with an existing local or field in the same scope. `axis`, `approach`, `setting`, `lineView` and `previousLineView` all need a check against the surrounding code. `sender` and `e` are conventional, but I should confirm the handler body doesn't already use a local `e`. The handler subscription and its removal must keep pointing at the same method, otherwise unsubscribe silently fails. Only the `+=` appears in this area, but I should check for a matching `-=` elsewhere in the class.

Behaviour should not change at all, so existing tests are the main safety net. If there isn't one already, a useful test would replace or append to `Views` and assert that exactly one view ends up selected: the last one with `IsNotHidden` true. Another would switch `ActiveModel` between two `LineViewControl` instances and confirm `MarkedPointsChanged` on the old one no longer reaches `UpdateLastReasonHistoryItem`. Beyond that, a clean build with no new analyser warnings is enough to confirm the rename.